The customs office code check on the destination customs office property (and similar code checks elsewhere) rejects valid values. A 5- or 8-digit code such as "10005" fails validation even though 2, 5 or 8 digits should all pass, so correct documents are refused. Valid codes must pass, and wrong lengths or non-digits must still fail.

Today the property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. RegularExpressionAttribute looks only at the first match. It accepts the value only when that match starts at index 0 and covers the whole string. For "10005" the engine takes the first alternative, matches "10", and stops. The match is shorter than the input, so the value is rejected. Only 2-digit codes ever pass. The same fault hits the commodity code patterns, where 4-, 6- and 8–10-digit codes lose to "\d{2}", and the port code pattern.

I wrap the alternation in a non-capturing group between ^ and $. That makes the engine backtrack into the later alternatives until one spans the whole input. I could reorder the alternatives longest-first instead, but that is fragile and easy to break in the next edit. Anchoring states the intent directly. I apply this to every such attribute across the models. Null and empty values are still not rejected by this attribute. Tests should pin down that "10", "10005" and "10005020" pass and that "100", "1000", "1000A" and "1000502" fail. They should include similar cases for the commodity codes.